The gateway tests cover the general VAT return for ZZ005 but not a fixed-quota small taxpayer under the threshold. This leaves the ZZ038 quota path unguarded. The case to cover is the 91310115MA1GW0022A account: its return should show the quota from the opening data, and sales under the threshold, once moved into line 10, should come out exempt and pass the form's checks. Without this, a regression in that path goes unnoticed.

The existing tests in this gateway class, such as the ZZ005 one below, build an account through the wizard and set it as the controller's current account. They then drive the opened return through PluginForms and read cells with FindCell. None of them exercises a fixed-quota payer. I want a sibling test for 91310115MA1GW0022A's ZZ038 that reuses the same scaffolding: AccountDatabase.Fresh, LoadGroups, CreateInWizard with the CA radio button, and SaveZZ038 with 80000 in sales. Its result should give Se of 2400. The test should not need any new production code; it only pins existing behaviour.

The test should check several things. Lines 15 and 17, which sit at form rows 12 and 14, should show 60000 and 1800 taken from the opening quota. After I clear row 1 and type 80000 into row 7 (line 10), rows 6, 16 and 17 (lines 9, 19 and 20) should read 80000, 2400 and 2400. PluginForms.Check on the opened form should then return no items. The row-to-line mapping is easy to get wrong, so I note it in a comment. I clear the account's helper list at the end, as I assume the other tests do, so state does not leak between tests. That cleanup still needs a look against the sibling tests.